The step-size code in the simulation core can hang or produce an infinite or NaN step size. It hangs when the derivative comes out exactly zero during the step search, and breaks when the estimated error is exactly zero. Both cases should yield a usable finite step so the simulation keeps running.

In the search loop, h is halved only when k0 * k1 is strictly negative. The loop, however, keeps going while the product is less than or equal to zero and h is above h_soll. If diff returns exactly zero, h never shrinks and x does not change, so every pass evaluates the same point and the loop probably never ends. I am making the halving condition match the loop condition, so a zero product also halves h and the loop is bounded by h_soll.

In the error step, h_soll divides by e_ist with no guard, so an exact zero error gives infinity or NaN. Keeping h_ist is a fallback that needs no scaling, so I use that when e_ist is zero instead of adding an epsilon that would change results for tiny errors. Tests should cover a diff returning exactly zero, which must terminate, and a case with zero error, where h_soll must equal h_ist.